Command text and gesture resources in the engine's string table are looked up under several key schemes: ORDINAL_, Name, Key and COMMANDGESTURE_. I want one consistent scheme, with a command's text under Command.<name>.Text and its gestures under Command.<name>.Key. The undo label of EngineBaseCommand should follow that scheme so it keeps showing the command's localized text.

Right now UndoString strips "Command" from the runtime type name and asks StringTable.ResourceManager for ORDINAL_ plus that name. If the resource is missing it falls back to the bare name, so FlipXCommand reads ORDINAL_FlipX. Other places are switching to Command.<name>.Text. The behavior command lookup moves from ORDINAL_ and the image and tool lists move from Name<name>. So the ORDINAL_ entries will probably stop being the ones kept up to date. If UndoString keeps reading them, undo labels quietly drop to raw names like "FlipX", because the null fallback hides the miss. I'll point UndoString at Command.<name>.Text and keep the same fallback to the stripped name. That leaves commands with no resource behaving as before. I'll also update the summary comment so it names the new key.

One edge case: Replace("Command", "") removes every occurrence of "Command" in the type name, not just the suffix. That is unchanged here. The resource files still need checking to confirm each engine command has a Command.X.Text entry. A test could assert that UndoString for a known command resolves to a string-table value and not to the bare name.